The XML import loops for PidList entries, foreign persons and their procedures each take a loop variable and straightaway copy it into a second local, then use only the copy (for example, `xe` into `x`, `xp` into `y`). This redundant aliasing adds noise and makes readers wonder whether the two names differ in meaning. The loops should name the iterated element directly so each element has a single name. Behaviour of the import must stay exactly the same.

Right now each import loop in this file iterates with one name and at once assigns it to another. The outer loop over `PidList` descendants of the first `PidLists` element uses `xe` and copies it to `x`. The loop over `ForeignPerson` descendants of `ForeignPersons` does the same, and the inner loops over `Procedure` and `ForeignProcedure` copy `xp` into `y`. After that the bodies only touch `x` and `y`. Nothing reassigns the copies, so the extra locals carry no meaning and just make the code harder to read.

The simplest fix is to name the foreach variables `x` and `y` themselves and drop the copy statements. The bodies already refer to `x` and `y`, so they need no edits. Using `x` in both outer loops is fine because they are sibling scopes. `y` sits inside the `x` loop, so the names don't collide. Since foreach variables are read-only in C#, I need to be sure nothing in the bodies assigns to `x` or `y`. Otherwise the compiler will reject the rename, which is probably the only reason the copies were there. It also needs a check whether any lambda captures them. Per-iteration foreach variables make capture behave the same as the old per-iteration locals, so that should be fine either way.

Another import routine has the same pattern with `xElement2` copied into `xElementChild` in its secondary-diagnostics and services loops, and I'll tidy it the same way for consistency. No logic changes, so the main check is that it builds. A regression run that imports a sample file with PidLists, ForeignPersons and procedures, and compares the resulting records, would confirm the output is unchanged.